The run tests each simulate a fresh process by tearing things down by hand. They clear every singleton through reflection, reset the age-gate answer and write to the save file through the wrapper. This duplicates process-reset logic that probably exists elsewhere in the test project. Because the reset is incomplete, the tests have to tolerate the age gate sometimes being skipped. Exceptions logged to the console while a run plays out also go unnoticed. The tests should start each run from a truly new process, always answer the age gate, and fail when any exception is written to the error output.

Right now RunTests has its own EndProcess helper. It calls GartaNix.LoopWrapper.Instance.WriteAgeToSaveFile(0) and UnityHost.Reset(). Then it walks every type in the Game assembly and nulls the static instance field of each Singleton<> base by reflection. Last, it sets GartaNix.Coppa's private coppaStatus back to the COPPA_FLOW value 0. StartOnTheMainMenu calls it first, and both facts call it at the end. Even with all that, StartOnTheMainMenu only answers the age gate when TopMenu happens to be MENU_AGE_GATE. That is a hedge for state an earlier test's wrapper may have left behind.

The hedge shows the reset is not reliable. I'd rather not keep my own partial copy of "what a new process means". Tests.Economy.MainMenuTest.NewProcess is used for the same job in the economy tests. Sharing it means one place to maintain the list of statics that need clearing. I still need to check that it covers the singletons and the COPPA state EndProcess handled, and the wrapper's callbacks too. If it does, the age gate should always show after "seconds 20", so I can answer it unconditionally. If it doesn't show, the "set MenuAgeGate..." commands should fail loudly rather than silently skip. UnityHost.Reset() still has to run before scene registration, so I call it right after NewProcess. I'm assuming NewProcess doesn't already do that, and I need to confirm it.

At the end of each fact I no longer need a full process teardown. The next test's start does that work. A UnityHost.Reset() is enough to drop the objects this test created. With the reflection gone, the System.Reflection using can go too.

The other gap is silent failures. Code run through Start.Commands can throw inside Unity callbacks, and those exceptions probably end up written to Console.Error without failing the test. To catch them, I redirect Console.Error to a StringWriter in the constructor. Each fact then asserts that the captured text does not contain "Exception" before it resets. The class already derives from DataFolderTest, which apparently has a Dispose of its own. So I implement IDisposable explicitly: restore the saved writer, then call the base Dispose so the data-folder cleanup still happens. Capturing the old writer in a field initializer keeps the restore correct even if the constructor body were later to throw after SetError.

Edge cases: Console.Error is process-global. If xunit runs test classes in parallel, another class could write into this capture or swap the writer. That's worth keeping in mind, though the Unity host is probably not parallel-safe anyway. The check is a plain substring match, so any logged message that merely mentions "Exception" will fail the test. I accept that as strict on purpose. The error check comes before UnityHost.Reset, so exceptions thrown during teardown are not covered.

What the tests should now pin down: the replay fact should still show a shorter run distance after replay, and the other fact should still land on MENU_RESULT. Both must also finish with no exception text on stderr. The age gate must appear on every fresh start, which the unconditional presses now enforce.